When placing the fittings on hot-water pipes, every pipe after the first gets the full current list of fittings again, even when some were already placed. This produces duplicates, and placement does not stop once everything is in. Each fitting should be placed exactly once. Whatever one pipe cannot hold should carry over to the next pipe, and processing should stop when all fittings are placed.

Today the loop over `pipes` builds a new `familySymbols` list only when the previous one is empty. In that branch it calls `CreateFaJian` and stops only when `Rc == familySymbols.Count - 1`. By the comment's contract, `Rc` is the index of the first fitting that could not be placed, or `int.MaxValue` when all were placed. So a fully successful run, the most common good outcome, does not hit the break. In the other branch the return value of `CreateFaJian` is thrown away. The same list therefore goes to the next pipe, and every fitting already placed is placed a second time.

I'll treat `int.MaxValue` as "done" in the first branch as well. In the else branch I'll keep the return value. If it is `int.MaxValue`, I break out, since nothing remains. Otherwise I trim the list with `Skip(rest).ToList()`, so the next pipe only gets the fittings that did not fit. I considered removing items one by one inside `CreateFaJian`, but using the index it already returns keeps the caller readable.

Edge cases: `rest` of 0 leaves the list unchanged, so the next pipe retries all of them. That is correct. Because a non-MaxValue `rest` is below `Count`, `Skip` never empties the list by itself.

The break in the else branch leaves the `foreach` over pipes, which is the intent. Whether the first branch's break sits inside an inner loop still needs a look. The comment describing the else behaviour should be updated to match.

A test should check three things. Across two pipes, where the first holds only some fittings, each fitting is placed once. No further pipes are processed after an `int.MaxValue` return. A pipe that places nothing passes the whole list on.